On Mono, after starting a new job from the AI panel, the start screen no longer fits: a horizontal scroll bar appears beside the vertical one, and the cards run wider than the panel. The cards should fit the panel's width with only vertical scrolling.

Relayout sets the card width from ClientSize.Width, minus the margin. It subtracts the scroll bar's width only when VerticalScroll is not visible, on the assumption that ClientSize already leaves the bar out once it is shown. That holds on .NET but not on Mono. There ClientSize still counts the scroll bar while it is showing. So once the vertical bar appears, nothing is taken off for it, the cards become a bar's width too wide, and a horizontal bar follows. A fix keyed to VerticalScroll.Visible would keep depending on how each runtime reports ClientSize. Instead I use the control's own Width and always subtract the margin and SystemInformation.VerticalScrollBarWidth. The 160 minimum stays as it is.

The chat view has a related Mono quirk. When it becomes visible again it keeps its old scroll value, so I reset VerticalScroll.Value to 0 and call PerformLayout before scrolling the newest message into view. The tests should pin down two things. After ShowHome and then StartNewJob, the home view should have a vertical scroll bar and no horizontal one. After the chat is hidden, gets more messages and is shown again, the last message's Bottom should equal both ClientSize.Height and DisplayRectangle.Bottom.